The result type that tells a caller whether a 360 sync run started, and which execution record to follow, lives inside the sync manager's file. Code outside the application layer cannot use it without depending on that layer. It should live with the shared domain interfaces, and its shape should not change.

Today `StartSyncResultModel`, with `Success` and `SyncInfoID`, is declared at the bottom of the 360 sync manager's file, after the manager class. Only that file's namespace owns it. Anything that wants to describe "start a sync and hand back the record ID" through an interface, probably an API helper contract, has to reach up into `Application.SyncManager._360Sync`. That is the wrong direction for a dependency. I could leave a copy here and add a second one elsewhere, but two types with the same name would only create ambiguity and force conversions. So I'll remove the class here and import `JalvaTec.tormeTro.Host.Domain.Interfaces.ApiHelpers`, which is probably where the model will live.

The property names and types must stay exactly `Success` (bool) and `SyncInfoID` (int). Callers or serialized responses that read them should then see no difference. Every other file that used the old namespace for this type still needs a look, so its using can be updated. A test should start a sync and check that the returned model carries `Success` and the ID of the saved SyncExecutionInfo.